Building the table-valued parameter rows for AwardContractDetail fails when ContractUniqueIdentifier or SupplierCode is null, because those two columns are the only strings passed straight to the record. A null value in either should reach the database as NULL, the way the other nullable string columns already do, and not break the whole batch.

Inside the loop over the List<AwardContractDetail> cast, each row fills one record. ReplyUniqueIdentifier and the nullable ContractBaseState already get a branch that writes SetDBNull when there is no value. Ordinals 0 (ContractUniqueIdentifier) and 2 (SupplierCode) call SetString directly, and the existing comment admits that a null there fails inside SetString. A single row with a missing supplier code therefore stops the whole enumeration. I could instead require callers to fill these fields in before enumerating. But the other columns already use the null-to-DBNull convention, so I am following that and adding the same if/else around ordinals 0 and 2. I am also rewriting the comment so it describes the new behaviour.

The same unchecked SetString pattern appears in the sibling table types, such as AttestationDocumentHistoryItem, the help-page rows and the invitation rows, and they need the same treatment for consistency. A test should enumerate rows where ContractUniqueIdentifier and SupplierCode are null and assert that ordinals 0 and 2 come back as DBNull. Non-null values must still be written unchanged. Whether the target columns actually allow NULL probably still needs a look in the database schema.